Font sizes set through the bound measurement wrapper lose their fractional part. A size of 10.5 reads back as 10, because it is rounded to an integer (ties to even). The wrapper should carry fractional font sizes through unchanged, matching the underlying Messwert control, which already stores them as Double.

Right now GebundenerMesswert exposes FontSize1 and FontSize2 as Integer to satisfy IValue. It reads the values back with CInt from Messwert's Double properties. So any fractional size is rounded to the nearest integer, ties to even, and a round trip through the wrapper changes the value. The comments even describe this lossy behaviour. I could keep the Integer contract and stop rounding, but that can't express 10.5 at all. The real fix is to make the interface properties Double. Then the wrapper can pass the values straight through to Messwert without any conversion, and the comments describing the rounding go away.

Changing IValue ripples outward. The sibling GebundenerMesswert implementing WPFControls.Messwert.IValue needs the same switch to Double. Messwert itself can then implement IValue's FontSize1, FontSize2 and its other matching properties directly. Any other implementers or callers that assume Integer probably need a look. A test should set 10.5 through the wrapper and read back exactly 10.5. It should also check that whole numbers still round-trip unchanged.